The Office core types such as Crop exist only as COM interfaces, so nothing can create or populate them without a running Office instance. We want Crop usable as an ordinary object: constructed with new, its crop positions set and read back. That lets the code depending on it run and be tested without Office.

Today Crop is declared as an interface marked ComImport and TypeIdentifier and derived from _IMsoDispObj. Its properties, ShapeLeft and ShapeWidth among them, are implicit interface members with DispId-tagged accessors. Only the COM runtime can hand out an instance, so a test cannot build one. ShapeLeft and ShapeWidth already declare both get and set, so they only need to become public auto-properties on a class. I am keeping the Guid, DefaultMember and DispId attributes because they cost nothing and keep the type recognisable.

I am converting the type itself rather than adding a separate fake beside the interface, because callers name Crop directly. The same treatment applies to the sibling types, ColorFormat, FillFormat, GlowFormat, Font2, EffectParameter and EffectParameters, which gain setters where they were read-only. I still need to check that _IMsoDispObj can be inherited by a class without forcing members I have not written, and to check any remaining Crop members further down. A test should construct a Crop, set ShapeLeft and ShapeWidth, and read the same values back.